When ScenarioSettingsDialogController.Display is called without a display mode, the scenario settings dialog opens with every setting visible instead of the usual standard layout. Callers that omit the mode should get the standard view. Anyone who needs the full set should ask for it explicitly.

The shared Display function takes the settings by reference, an optional parent form and an optional p_DisplayMode. It builds a ScenarioSettingsDialog with that mode, wraps it in a controller and returns the result of DisplayDialog. The only problem is the default value: it is IScenarioSettingsDialog.DisplayMode.AllSettings, so any caller that leaves the mode off gets the full dialog. The fix is to make DisplayMode.Standard the default. I would not add a second overload or change the call sites, because the optional parameter already expresses "default view" and only its value is wrong.

Some callers probably rely on the old default to reach the full settings. I still need to check each call to Display that omits p_DisplayMode and pass AllSettings explicitly where the full set is intended. A test should check that calling Display with no mode builds the dialog in Standard mode, and that an explicit AllSettings is still honoured.